The dialog that loads tweaks from configuration still refers to command category types by their old names, Preset and Category. Those names are being replaced with clearer ones, so the dialog has to follow or it will not build. It should keep loading exactly the same two kinds of categories as before. An unneeded import here should also go.

The dialog walks ConfigurationManager.Current.Application.Templates.Categories and keeps only the categories whose CategoryType is one of two values. For each one it builds a CommandCategoryInfoVM, and for the preset-style kind it also loops over category.Commands by Guid. Everything hinges on the two enum members of CommandCategoryInfo.CategoryTypes. Those members are probably being renamed to StaticList (the old Preset) and UserCommands (the old Category), so the filter and the inner branch must both use the new names.

I am doing a straight rename rather than adding a mapping or keeping the old names as aliases. Aliases would leave two names for one meaning, and the filtering logic itself is not changing. The part that can go wrong is the pairing: the branch that walks category.Commands must test StaticList, because it replaces Preset. Swapping the two would silently treat user command categories as static lists. The Ixviro.Reflection using looks unused here, so I will drop it, as other files are doing with their stale imports. I still need to check every other user of CategoryTypes across the project. A test should check that both category kinds load, and that only the static-list kind has its commands expanded.